In the auto-scroll code, DoScrollLoop casts a value back to AutoScrollFlags when it is already of that type. The cast adds noise and suggests a type mismatch that does not exist. The mode bits should be merged into the flags with the redundant cast gone and behaviour unchanged.

DoScrollLoop first clears the thread-movement bits from m_flags using THREAD_MOVE_MASK. It then ORs in the matching bits from the incoming mode. Both mode and THREAD_MOVE_MASK are AutoScrollFlags, so the bitwise AND of them already produces an AutoScrollFlags. Wrapping that result in an explicit cast to AutoScrollFlags does nothing. It only makes a reader wonder whether some integer conversion is happening.

I'll drop the cast and leave the masking expression as it is. The compiled result stays the same: the same bits get cleared and set. The THREAD_FINISHING check that follows still sets m_autoscroll.EndTime to Environment.TickCount plus BoundsFinishing. Nothing else depends on the cast, so no other code needs to change. Behaviour is identical, so a new test would add little. An existing test that runs the finishing bounce-back and checks which flag bits end up set should keep passing.